When a workbook is saved through the Excel host's file format and opened again, sheets that were hidden come back visible. The file records each worksheet's name, its custom properties and its cells, but not whether the sheet is hidden or very hidden. Reporting code keeps its bookkeeping on hidden sheets, so after a round trip those sheets show up in the workbook and the state no longer matches a real Excel file. Saving and reopening should keep each sheet's visibility, and files saved earlier should still open.

Today the save routine in WorkbookFile writes one worksheet element per sheet, with a name attribute, property children and the cells. The load routine names each new sheet and adds its custom properties. Visibility is never written or read, so every sheet a loaded workbook creates ends up in its default state, which is visible. The fix is to write visibility on save and set it again on load.

I write a visible attribute only when the sheet is not xlSheetVisible. Its value is the enum member's name, so both hidden and very-hidden are kept. On load, if the attribute is there, I parse it with Enum.Parse and assign it. If it is missing, the sheet stays at its default. Older files, which never have the attribute, therefore open exactly as before, and ordinary files stay free of extra noise. I set visibility before the properties and cells load, and loading runs with events off anyway. Visible is read through Excel._Worksheet because the Worksheet interface makes that member ambiguous with the Visible event. One edge case: Excel refuses to hide the last visible sheet. A file saved from a valid workbook always has at least one visible sheet, so this should not come up.

The class summary needs to say that hidden state is stored. I also make the host's "sheets" listing mark hidden sheets, so scripted tests can see the state. A test should save a workbook with a hidden sheet and a very-hidden sheet, reopen it, and check both states. It should also open a file without the attribute and check that all its sheets are visible.